Several Android controls use cryptic local variable names such as crr, childs, size and dlg2. This makes the trick-cleanup reporting, the hand view update and the nickname dialog code harder to read and review. The goal is to give these locals descriptive names throughout the controls. Behaviour, server calls, alert text and animations must stay exactly as they are.

In the online trick override, the result of OnlineClient().CleanupBoard is stored in a local called crr. That value is compared three times, against GameAborted, GameFinished and Ok. It is also concatenated into the "Cleanupboard - " alert text. Someone skimming the method cannot easily tell what crr holds, so I'm renaming it to cleanupResult at every use. The control flow stays exactly as it is. Aborted and finished still return before base.OnTrick. Any other non-Ok value still shows the alert, wires BackToMainMenuEvent to its dismissal, and then falls through to base.OnTrick.

I'm treating this as a pure rename rather than reshaping the if/else chain into a switch, so the change stays trivially reviewable. The same pass covers a few other controls. In the hand view update, childs becomes cardViews and the sample Ace view size becomes sampleCard. In the online setup code, dlg2 becomes nicknameDialog. Each of these names is local to its method, so there is no risk of clashing with other names. I need to catch every occurrence so the code compiles, especially the backward loop over cardViews. No new tests are needed; existing behaviour, including the alert message text, should be unchanged.